In NodePathExtensions, the closure class `bri` has an opaque name, and so does its back-reference field `ite` to the `brh` closure. Reading a stack trace or stepping through node-path resolution for page groups tells you nothing about what these closures do. They should have descriptive names, consistent with the page-control closures being renamed alongside them, with no change in behaviour.

The class `bri` is an FSharpFunc. It takes a Folded PageAction accumulator and yields an optional NodePath. It captures the context path, the page group kind, the identifier, and the folded property and page-control accumulators. It also keeps a reference named `ite` to an instance of `brh`. From those captures, it finishes computing the node path for a page group after the earlier parts have been folded, so I'll call it `PageGroupRestPath`. I'll rename its constructor parameter and field from `ite` to `owner`, because that is the enclosing closure it belongs to. This matches the naming already used for PageControlEmptyPath, PageControlSequencePath, PageControlItemPath and PageLabelPath.

This is a pure rename and, apart from `ite` becoming `owner`, the field assignments stay the same. Other code still needs a look. `brh` itself probably becomes `PageGroupPath`, since the new parameter type refers to that name. Every construction site of `bri` and every read of `ite` inside the class's Invoke, in other parts of this partial class, must be updated, or the build fails. Existing node-path tests for page groups should pass unchanged. No new test is needed beyond a successful compile.